On the bank deposit screen the panel for the cheque or UTR details and the bank it comes from is not shown, so the user cannot fill them in before saving. Also, when a saved deposit is listed with "Show Ledger" and its row is clicked, the amount does not come back into the amount box, so the entry cannot be checked or edited. The cheque panel should be visible on this screen. A saved deposit should load back correctly when clicked, with the amount on the same debit/credit side the ledger listing expects.

The setup sub that sets Label2 to "Received From", names the button "Show Ledger" and hides Button1 never makes PanelBankFrom visible. The cheque number, cheque date and bank fields are therefore hidden even though PostVoucher writes them into BankItem. I'll set the panel visible in that sub. The withdrawal and transfer buttons open the same form and should probably show the panel too. I still need to check that their setup paths reach this sub or set it themselves.

The second problem is in PostVoucher. The receiver's L row is tagged 'Dr' with the amount in the debit column, and the payer's row is tagged 'Cr' with it in credit. dg1_CellClick reads rows back by the DrCr tag the other way round. Clicking a listed deposit therefore never finds the amount. I could change dg1_CellClick to match what gets written. But the reader is probably shared with other vouchers and may depend on the current convention. The smaller fix is to swap the tags PostVoucher writes: 'Cr' on the receiver's debit row and 'Dr' on the payer's credit row. The debit and credit columns keep their positions. I'll reword the doc comment so the next reader doesn't "correct" the tags back.

Tests should save a 5000 deposit with fixed deposit and cheque dates. They should list from an earlier date, click the first cell and expect dAmt to read 5000. They should then check that the bank ledger row is 'Cr' with 5000 in Debit and the party row is 'Dr' with 5000 in Credit, finding each table by ledger name and not a hard-coded number. They should also check that the cheque date is stored, and that the panel is visible for NEFT, withdrawal and transfer.